After a project is opened from the recent-files list, a new calculation added to its report can get the same record number as a record already in that project. Clicking the remove link of the new record then removes the wrong record, or both. Each record should get its own number, so that its link removes only that record.

actualizeReport numbers every non-empty Shared.ReportString entry with iRecords and writes Shared.RemoveTag plus the three-digit number into the panel. It never checks the panel first. An opened project already carries its own numbered records, and iRecords probably starts low again after the open, so a fresh record can reuse "000". The remove handler matches on that marker, so it cannot tell the two records apart. The fix I plan is in actualizeReport: before writing a record, skip any number whose marker, followed by its closing quote, is already in htmlReportPanel.Text. Including the quote keeps "001" from matching a longer number. Renumbering the loaded records on open would be the other route, but it would rewrite saved content, so I prefer skipping.

In the existing recent-files test I add a record numbered "000" to the panel, save it with ProjectIO.SaveData and reopen it through ORL_Click. Then I put a new entry in Shared.ReportString[0], fire ReportUpdateEvent and click the link of the last remove tag in the report. The test must show that the old record stays and the new one is gone.